The AWS networking code in AWSManager has local variable names that hide what the values are for. The friend-ID counter is called `num`, and the analytics event name in two error handlers is called `welcomeString`. A `trophies` temporary is declared on one line and assigned, oddly indented, on the next. This makes the request-building and error-reporting paths harder to read and review. I want these spots to read clearly and say what they mean, with no change to any request payload, analytics event or trophy value.

Three small spots in this class need work. The request body for the friends lookup uses a counter `num` to build the property names "FbId0", "FbId1" and so on from the keys of `FBHelper.nameDict`. In the catch blocks of the get-friends and get-matches callbacks, a string holding "Error" is called `welcomeString`, which reads like a leftover from other code. That string is passed to `Analytics.CustomEvent` along with a "Message" entry of "GetFriendsError" or "GetMatchesError". Further down, when `rootNode["data"]` has entries, a `trophies` local is declared, then assigned the larger of the server's trophies and the `PlayerPrefs` "trophies" value, then copied into `MultiplayerController.GetInstance().Me.Trophies`.

I'll rename `num` to `friendIndex` and `welcomeString` to `eventName`. I'll drop the `trophies` temporary and assign the `Mathf.Max` result straight to `Me.Trophies`, because the local adds nothing and its odd indentation invites misreading. I could pull the duplicated error-analytics block into a helper. I'd rather keep this pass to renames only, so the control flow, including the `callback != null` guard in one handler and not the other, stays exactly as it is.

The behaviour to preserve is the key strings "FbId"+index starting at 0, the event name "Error" with its message values, and the max-of-two trophy rule with a default of 0. These names are all method-local, so no callers need updating, though it's worth a quick compile to confirm. Similar renames are going through ServerSettings, MultiplayerMatch, FBHelper and LoginController in the same cleanup. A test, if any, should check that the friend-request JSON and the analytics payloads are unchanged.